Several test classes each keep their own copy of a recursive control-walking helper, and reset the managers' state by looking up `ResetForGhRestart` through reflection. A rename breaks silently until runtime. Tests should share one helper and call the reset directly, so mistakes fail at compile time.

In `ShortcutMenuTests`, a private `All` walks `root.Controls` recursively. A private `Reset(Type)` finds the static non-public `ResetForGhRestart` by its name string and invokes it. The same walk appears in the ribbon, toolbar hub, mini-feature, account, search and login-gate tests, and the reflection reset in the ribbon, toolbar hub, mini-feature and account tests. The shared `Canvas` helper already has a private `Descendants` that does the same walk. Copying the helper lets the copies drift apart. The reflection call turns a renamed or moved method into a null reference inside a test, instead of a build error.

I'll make the `Canvas` walk public as `All` and delete the local copies. Files that lack `using static Canvas` must gain it; `LoginGateTests` needs it added. A leftover local `All` would hide the shared one, so every copy goes.

Calling `MenuManager.ResetForGhRestart()` directly only works if the test assembly can see it. That probably means a visibility change, or internals exposed to the tests, on `MenuManager`, `PluginBarManager`, `WidgetLayoutManager` and `ToolbarManager`, which still needs a look.

Behaviour should not change. The menu-layout test must still reset before `MenuConfigDelete` and `Install`, and then behave as it does now.